The device class raises its text-message event in several places: when the background read loop gets bytes, when the Bluetooth developer link relays a VM message, and when it echoes outgoing commands such as DUT, connect, BT off and pairing. If nothing has subscribed to the event, each of these throws a NullReferenceException. That can kill the reader thread or make a plain command like pairing fail. Sending commands and receiving data should work whether or not anyone is listening. Unsubscribed listeners should simply receive nothing.

Today VmTxtMsgReceived is called directly as a delegate in every place that raises it. These are the polling loop (only when bytesRead > 0), the LunaDeveloperBluetooth_VmMsgReceived handler, and the echo after VmSendTxtMsg in the text commands: the first command in view, DutMode, the connect command, BtOff and Pairing. A C# event with no subscribers is null, so each direct call throws. In the command methods the data has already gone to the chip by then, so the caller sees an exception even though the command was sent. In the read loop the throw probably ends the loop, or whatever wraps it.

The fix is to raise the event with the null-conditional form, VmTxtMsgReceived?.Invoke(ID_CSR, data), at every one of these sites. This also takes one read of the delegate. A handler that unsubscribes on another thread between a null check and the call cannot cause a throw, which matters because the read loop runs on its own thread while the UI subscribes and unsubscribes. I could add a private raise helper instead. But the sites are few and identical, and the one-line form keeps each method readable without adding a member. I leave Reset alone because its body is not part of this work; it still needs a look to see whether it raises the event the same way. I also still need to check the rest of the file for other direct raises of this or other events.

Behaviour with subscribers does not change: the same ID_CSR and the same byte array are passed, and VmSendTxtMsg is still called before the echo. A test should call DutMode, Pairing and BtOff on an instance with no handler attached and expect no exception. It should also attach a handler and check that it gets the exact bytes sent, such as "PAIRING\r\n".